Plot axes keep a list of trace variables, but the trace extensions offer no public, shared way to walk such a list. The axis code should be able to check and draw each attached variable through a common contract rather than depending on one particular list class.

The trace namespace defines `ITraceMgrVariable` and its numbered extension interfaces, but nothing that describes enumerating a collection of them. The plot axis loops, in `IsVisible`-style checks and in the line drawing path, cast `GetEnumerator` to `ITraceMgrVariableEnumerator`. They then call `Reset`, `MoveNext` and `GetCurrent`, so that contract belongs beside the variable interfaces. I am adding an enumerable interface with `GetEnumerator` and an enumerator interface with `Reset`, `MoveNext` and `GetCurrent`. I am not using `IEnumerable<T>` because every call in this code threads an `IGlobalContext`, and the standard interfaces cannot carry it.

The list implementing both interfaces is probably its own enumerator. Two nested loops over one instance would then share a cursor, which callers must keep in mind. The axis field moves from `Czf` to the new list, and `dab`/`czg` call sites become `GetCount`/`AddVariable`. Tests should pin down four things: every item is visited in order, `MoveNext` returns false after the last item, `Reset` restarts the walk, and `GetCurrent` returns null before the first `MoveNext` or past the end.